The document-loading code in frmQuotation, and the same pattern in other forms, indexes a DataTable directly as dt(0) to reach the first row. A DataTable cannot be indexed that way, so loading a document's path, file, type and notes breaks. These fields need to fill correctly again.

After adoAdp.Fill(dt), the code reads the first row as dt(0)(n) for columns 1 to 4. It then concatenates with "" so that DBNull becomes an empty string, and builds DocumentToOpen from ServerPath, the path and the file. A DataTable has no default property that returns a row, so dt(0) does not give back a DataRow. That is probably a compile error, and at best it is late binding that fails. The fix is to go through the row collection with dt.Rows(0)(n). I am leaving out a wider rewrite, such as typed Field access or ExecuteScalar for the count queries, so the change stays mechanical and the existing & "" null handling stays exactly as it is.

The same dt(0) pattern shows up in the attachment ID and attachment count lookups here and in frmQuality, frmOrderProcessing, frmPurchase, frmInvoice, frmParts, frmCompany, frmDispatch and frmFinSpecPro, and in the document loading in frmStockSupplies. All of them need the same treatment, and a project-wide search for any others is still worth doing. An empty result still throws at Rows(0), as the existing comment warns. A test should confirm that the project builds, that opening a stored document fills all four fields, and that the attachment buttons show the right count, including zero.